The device-files test (list files, import them into TRWe, open them on the graph) can fail or behave differently depending on which tests ran before it, because traces from an earlier test are still around. It should always start as if in a fresh process, so its outcome does not depend on test order.

Today the test's Phone.Start setup callback only calls WifiManager.SetNetworkInRange with the SSID, password and loopback address. Other tests in the same run probably start the app and leave traces behind in TraceManager.Current.Traces. This test then imports device files and opens them onto the graph. Leftover traces can change what gets listed or shown, so its assertions depend on whatever ran earlier. I want the setup to reproduce a new process: an empty trace list before the Wi-Fi network is set up.

TraceManager needs a started app, so I guard the clear with a check that Xamarin.Forms.Application.Current is not null. If no app exists yet, there cannot be earlier traces, and touching TraceManager.Current could fail. I clear inside the Start callback instead of in a constructor so it runs in the same context as the other setup. Other tests may need the same reset, which I still need to check. The test should pin down that only this run's imported files reach the graph, whatever order the tests run in.